The startup wizard's locations page thinks the user changed something as soon as it opens whenever a custom data path is already stored, even though nothing was touched. Opening and leaving the page should not count as a change. Also, after the user browses to a new folder, the move option should reflect whether that folder passed the path check, and should not be overridden afterwards.

The button and CheckedChanged handlers are attached before init runs. When the stored root is custom, init sets rbCustom.Checked, which fires rbCustom_CheckedChanged and leaves hasChanged true right after setup. Moving the handler wiring would mean restructuring the early-return path, so the smaller fix is to reset hasChanged to false right after init picks the radio button. That way a real user toggle still sets the flag. The comment above the wiring should then say that init clears the flag, not that it stays true.

In btnBrowse_Click, rbCustom.Checked is currently set after enableMove or disableMove has already been called on the result of checkPath. The CheckedChanged handler probably touches the same move state, so running it last can undo the result of the path check. I still need to confirm that in the handler. I'll set Checked right after customRootDir and hasChanged are assigned. The handler still sees the new non-empty root, and checkPath then has the final say. A test should check that hasChanged is false after init with a stored custom path, and that the move controls match checkPath after a browse, whether the path check passes or fails.